The mini-game panel subscribes to the free-kick manager's timer and activation events and never unsubscribes. Once the panel is destroyed, the long-lived manager still calls its handlers. Destroyed panels should stop receiving these events, so stale handlers don't pile up or act on dead UI.

Right now MiniGamePanel's Start hides the cost and timer and then adds HandleOnMiniGameTimerUpdate to onMiniGameTimerUpdate and HandleOnActivateMiniGame to OnActivateMiniGame on SelneRa.FreeKickManager.Instance. Nothing ever removes them. The manager is a singleton that outlives the panel, so it keeps a reference to each destroyed panel and invokes its handlers. Those handlers touch widgets such as _FreeKickCostWidget that Unity has already torn down. The same pattern probably exists in the other GuiPanel subclasses too.

I'll override OnDestroy, call base.OnDestroy() first, and remove both handlers there. This mirrors the Start subscription for the object's whole lifetime. I'm not using OnDisable because the subscription is made in Start, not OnEnable, and a re-enabled panel would not subscribe again. I also need to correct the comment in Start that says the handlers are never removed.

One edge case still needs a look: if FreeKickManager.Instance lazily creates the manager, touching it during scene teardown might spawn a new one. A test should destroy the panel and count how many delegates on the manager's events still target it, expecting zero.